The sign-in page has two problems. If a space or apostrophe gets into the middle of the e-mail field, it cuts off the last character instead of the one just typed. Sign-in also reads the user's stored password back to the phone and compares it there. I want the e-mail field to drop only spaces and apostrophes and keep the rest of the address. I want the password checked on the server, exactly and case-sensitively, so it never reaches the device.

The e-mail handler sees a space or apostrophe anywhere in `girdi` and then calls `girdi.Remove(girdi.Length - 1)`. That only works if the offending character was typed last. Typing a space before the "@" would chop the final letter and leave the space in place. Removing every space and apostrophe from the text fixes this. A test should type the address with a space before "@" and expect the original address back.

At login, the code escapes quotes, runs `SELECT Pass ...` through `ExecScalar_Cmdstring`, and compares the result to `E_Sifre.Text` on the device. I want the server to answer only whether a matching row exists. So I'll count rows through `ExecScalar_Cmdint`, with the e-mail and password passed as `@p0` and `@p1` instead of built into the SQL text. That removes the need for the quote-doubling. The server's default collation is probably case-insensitive, which would let "GEHEIM1" match "geheim1". I'll add `COLLATE Latin1_General_CS_AS` to the password comparison, and a test should check that a wrong-case password is refused. The `Durumu` lookup should take the e-mail the same way. The password-change page needs the same case-sensitive check of the current password, and the other e-mail lookups need the same parameter form, so I'll update them too.